When importing articles, the lookup that checks for an existing tariff row in TarifasArt fails. Its query names the unit-of-measure column as UnMedida, but the column is UdMedida. The import should find existing tariff rows by tariff, article, unit of measure, variant and minimum units, so they are matched correctly instead of the query erroring out.

The lookup builds a SELECT ID against the current schema's TarifasArt table. It filters on Tarifa, Articulo, UnMedida, Variante and UdsMin. The values are bound as parameters, and an empty Variante becomes "is null". The column name UnMedida is wrong; the column is UdMedida. With the wrong name the query probably raises an unknown-column error, or at least never matches. Then the import can't tell whether the tariff row exists, and it either fails or inserts duplicates.

The fix is to correct the column name in the format string. Parameter placement and the null handling for Variante stay as they are, so nothing else in the query changes. Any INSERT or UPDATE in this module that writes the unit of measure to TarifasArt still needs a look, in case it uses the same wrong name. A test should import a tariff row that already exists, with and without a variant, and check that the existing ID is found.